The File Manager tests in another test class need to dismiss a message box the way a user would, but the helper that does this only works inside the setup form tests. It should be shared, and stay reliable while dialogs open and close.

Today Answer is private to SetupFormTests. It polls Application.OpenForms, skips the SetupForm, and finds a visible button with the wanted text. Gone is also private; it tells whether a dialog's window has already gone. The new File Manager tests in ToolDialogTests, such as the one where a raw data file cannot be read, must click "OK" on the error box shown from the form's thread. Rather than copy both helpers, I make them internal. The other class already pulls in ProfileFormTests through using static, so it can probably reach these helpers the same way.

There is a second problem. Answer enumerates OpenForms lazily while another thread shows or closes the message box. The collection can then change under the Where/Select chain and throw. Taking a snapshot with ToArray before filtering avoids that. The Until loop polls again anyway, so a form that appears a moment later is found on the next pass. The existing setup form tests should pass unchanged.